The start-up test runs the program as My.Application would and leaves through the tray menu's Exit. It never exercises the saved start location or the tray menu item that puts the main window back there. It also never checks that the terrain counts as loaded after start-up. A regression in any of these would go unnoticed. The test should give Setup.ini a saved start location and check that the window opens at it. After the window is moved, the tray item should bring it back. The terrain should read as loaded. Exit should still close the window and write Setup.ini.

Today the test writes a Setup.ini whose Main section has Version, Screen, Theater, FalconDir, UserName, Airport, Names and Recent0. It has no SaveLoc and no StartLocX or StartLocY. It shows the default instance and checks the theater map, the campaign directory, blnFalconDb, the ILS list and visibility. It then reaches the non-public mnuTrayExit property by reflection and clicks it. Because the location keys are missing, the start-location path in Load is never taken. The tray menu is only tested for Exit.

I'll add SaveLoc=True, StartLocX=40 and StartLocY=30 to the Main section. After the form is shown, I'll assert that its Location is (40, 30). Then I'll move it to (300, 200), click mnuTrayLoc, and assert that it is back at (40, 30). The point is that the tray item restores the saved location, not just whatever position the window already had. Moving the window away first is what makes that assertion mean something. I'll make the check after the form is visible because a form's StartPosition can override a Location set before it is shown. I still need to confirm that Load sets the location after that point, or with a manual start position. I'm also assuming the key names match what Load reads; the first-run file's spelling suggests keys are matched without regard to case and spaces.

Both tray items need the same reflection lookup (GetProperty with NonPublic and Instance, cast to ToolStripMenuItem). So I'll pull it into a small shared function that takes the item's name. That is better than copying the long expression twice.

I'll also assert frm.terrainLoaded after start-up. The reader test sets that flag by hand after CreateTerrainDB. This test should show that the real start path sets it without help. If it does not, that points to a gap in Load rather than in the test, and it needs a look. Exit stays last, followed by the existing checks that the form is disposed and that UserName is written back to Setup.ini. I'll also update the class summary to say that the tray menu returns the window to where it started before Exit closes it.